The test for a failed mission gets TU01 to fail artificially. It copies the whole data folder, injects an extra intendencia rule that kills the commando, and repacks it with a Python script. This depends on python3 being present and needs a special data-folder parameter on the test runner. It also never exercises how a commando really dies in play. The test should instead fail TU01 through ordinary gameplay on the stock data: the commando is shot dead, and the mission-failed menu appears without exceptions.

Today MissionFailedTests copies HostRun.DataFolder into a fresh persistent folder. It rewrites TU01.MIS to add a REGLAS block whose OperMataBicho operation kills COMANDO, shells out to python3 pack.py, and then runs 1310 frames against that folder through HostRun.Run's data argument. So the test depends on a Python install, on the exact ".INTENDENCIA [" text in the mission file, and on a runner parameter that exists only for this test. The death it checks is scripted, not one that happens in play.

I want the death to come from the game itself. As in PlayTests, after New Game I select the commando with Alpha1 and click at 1652 545 so he walks into the soldier's view. The soldier then shoots him until he dies near frame 2850, and the mission fails near frame 3090. That is before TU01's completion timer, near 4100, would end it another way. Running 3120 frames gives a little margin past the failure while staying well short of completion. A "show COMANDO" at frame 3000 lets me assert that the commando really has life 0, at 1309 1003 0. That pins the cause of the failure, not just the menu. I keep the assertions for ActivateMissionFailedMenu and for no "Exception" in the log.

With nothing else using the data parameter, I drop it from HostRun.Run and always pass DataFolder. Probably no other caller passes four arguments, but I'll check before removing it. The file's System.Diagnostics and System.IO usings go, and the test is renamed to say the commando is shot dead. The timing is the fragile part: if pathing or AI timing changes, the frame numbers in the comment and the exact position in the SHOW line need updating.